In levels with lane-change triggers, NPC runners never react to them, because no NPC is paired with any trigger. In sky-mode levels, the fly pickups never start when the sky camera takes over. Both features are dead in those levels. Wire them up so the NPCs and pickups behave as designed.

During race setup, MRScene loops over _npcControllers and only registers each NPC's Runner for pair collision checks. The lane triggers in _laneTriggers are never matched against NPCs, so _npcTriggerPairs probably stays empty for them. StartSkyMode hides the in-race UI, switches to MRRaceState.SkyMode and sets _skyModeStart, but it never touches _pickupFlys. Those pickups sit idle through the whole sky section. The fix is to pair every NPC with every lane trigger in that same NPC loop, and to start each MRPickupFly at the end of StartSkyMode once the state has changed. The doc comment should then say that the fly pickups start.

Pairing inside the existing loop keeps the setup in one place. It scales as NPCs times triggers, which is fine for a handful of each. Still to check: whether FinishSkyMode needs to stop the pickups, and whether StartSkyMode can run twice and restart them. A test on cs.5.1 should confirm that the fly bird enters sky mode, that the pickups become active, and that the race state returns to race. A test on cs.4.1 should show an NPC changing lanes at a trigger.